The API for line-end arrowheads uses inconsistent names. The "no arrowhead" value of ArrowheadStyle is NoArrow in some places and None in others. Callers that build or read a CustomLineEnd have to touch fields with unclear names. I want one consistent public surface: ArrowheadStyle.None, and a line end's Type, Width and Length. The rendering and drawing-format behaviour should stay the same.

In this file, the max-pen-width calculation checks pen.LineEndHead.Type and pen.LineEndTail.Type against ArrowheadStyle.NoArrow. The width overload of GetLineCapSize uses the same check. When the style is not NoArrow, the head or tail width and length go through GetLineCapSize and are scaled by the clamped pen width, so they can raise maxPenWidth. The width overload gives 0 for the no-arrow style. The chart style tables already write ArrowheadStyle.None. Yet they assign through fields named _d/_e/_c in one table and _style/_width/_length in another, and the drawing-format code reads and writes _d/_e/_c. These are three spellings for one concept.

I plan to settle on ArrowheadStyle.None and the Type/Width/Length members. I will move every comparison and every assignment onto those names, rather than keeping NoArrow as an alias. Before that, I need to confirm that None has the numeric value NoArrow had, so that loading and saving still map correctly. The comment in GetLineCapSize still says NoArrow and should probably match. The drawing code copies headEnd and tailEnd and then assigns them back to the pen, so the new setters must keep that behaviour.

Tests should pin down three things. A pen with no arrowheads gives maxPenWidth equal to the larger of its width and 1. An arrowhead on a width-2 pen still raises the result. Setting a style through the update path round-trips through the getters.